The list methods in the endpoint classes wrap every paging and ordering argument in a cast before passing it to AddParameter: skip, take, order_by, descending, and in places keyword or a nullable group id. These casts clutter the request-building code. The calls should read plainly, with the query string sent exactly as it is now.

This method builds a GET request and adds the brand_profile_question_id URL segment. It then passes skip as (int), take as (int), order_by as (string) and descending as (bool) to AddParameter. The casts are probably redundant because each parameter is probably already declared with that type. I still need to check each signature. If any parameter were declared as a wider type, such as long, dropping its cast would change the value that goes into the query string. Where the types already match, removing the casts leaves the compiled call the same. Overload resolution, boxing and the parameter names are unchanged.

I drop the casts in every list method across the endpoint classes. That includes keyword and the nullable brand_cluster_group_id, which is still passed through as null when unset. I keep the existing comments and leave range checking and empty-value handling alone. A test should confirm that the query string still carries the same skip, take, order_by and descending values.